When a printer offset is set, printing the same label twice with one LabelPrintTool instance gives a smaller image each time. This happens because the stored paper size is left reduced by the offset after the first print. Every print should use the real paper size, so repeated prints come out identical.

Right now the drawing routine saves bitmapWidth and bitmapHeight into w and h. It then subtracts OffsetX and OffsetY from the fields so the rows are drawn on a canvas shrunk by the offset, and it never puts the original values back. The comment already admits that a second call shrinks the fields again, so the error adds up with every print. Later code pastes the shrunk drawing into a paper-sized white bitmap at the offset, or at 0,0 under upside-down printing. That code probably relies on w and h, but it still needs a check to confirm it doesn't read the fields.

The smallest fix is to put w and h back into the fields as soon as row drawing finishes, before the pasting step, and to rewrite the comment to match. I could instead draw with local shrunk sizes and never touch the fields. But the row-drawing code reads the fields, so that would mean a wider rewrite. Restoring the fields keeps the behaviour the same for a zero offset. One edge case is an early return or exception between the subtraction and the restore, which would still leave the fields shrunk, so I'll check that path. A test should print twice with a nonzero offset, for example 320x240 with offset 8,0. It should assert that the fields hold 320x240 after each call and that both outputs are the same.